The number generation covers invoices and similar documents, but till receipts and suppliers have no way to get a number. Till receipts need numbers that follow the invoice pattern and are prefixed by the till's own number range. Supplier numbers should follow configurable number-range settings, just as the other documents do.

The number helpers in this region each read up to three setting strings through Einstellungen.Instance.Laden. The first and third are date formats around the counter, and the middle one is a numeric format for the counter itself. CreateRNummer already produces the invoice number. A till receipt is legally an invoice, so I don't want a separate settings set for it. I compose it as the till's number range string plus CreateRNummer(nummer, datum). That keeps receipts in step with however invoices are configured, and it lets several tills stay distinct. For suppliers I copy the established pattern with new keys, SwLieferKreis1/2/3. The defaults are "''", "0" and "''", so an unconfigured install gives just the plain counter.

The callers still need a look. Probably that is the till and receipt code that builds BelegNr for signing, plus the supplier creation form. A test should pin down two things. First, CreateKNummer is exactly the prefix concatenated with CreateRNummer for the same inputs. Second, with no settings stored, CreateLieNummer returns the bare number.